When I add a new Graph panel and then use the graph tab to pick the entities for its data group, the choice does not go to the graph I just created. A newly created graph should be the current graph right away, so its data group can be set straight after creation.

At present NewPanel("Graph") asks SelectedScreen.NewGraph() for the new graph and stores it only in SelectedReadOnlyPanel. SelectedGraph keeps whatever it held before. The entity-selection handler is changing so that, when the Graph tab is active, it writes the Query to viewModel.SelectedGraph. Without a fix, that would update a stale graph or a null one.

The fix is to assign the new graph to both SelectedReadOnlyPanel and SelectedGraph in a single chained assignment. That way the read-only selection behaves as before, and the graph selection tracks the new panel too. Filter, Form, Report and Grid stay as they are, and an unknown type name still only raises "App". The doc comment needs to mention the extra selection. A test should create a Graph and check that SelectedGraph and SelectedReadOnlyPanel point to the same new instance. A second test should create a Report and check that SelectedGraph does not change.